When an MR-E-2 reports an error or warning bit, the shell shows "Unknown error" instead of a real message. The module does not supply a message for any of its error codes, so the shell has nothing to look up. Every MR-E-2 error and warning state should read in the shell as the module's own localized text. One example is "Mirror is overheated". A code the module does not know should still read as "Unknown error". The shell test for this should check real MR-E-2 messages, not a message the test registers by hand into another module's container.

The current shell test starts an XPR driver module. It resolves that driver's module context and registers a hand-made `ModuleDeviceError` under the name "MirrorIsOverheated" with the text "Overheated". It then checks that `IErrorFlagsTranslatorManager` returns that text, and returns "Unknown error" for `DeviceNotResponding`. This proves the lookup works, but it does not show that any real module supplies messages. For the MR-E-2 none exist, so every bit from `MrE2ModuleSdk.Device.Errors` falls through to the unknown text.

The MR-E-2 module needs one `IDeviceError` per error and warning state, registered where the shell finds them. I could write each class by hand with a literal code and string, but that duplicates what the SDK state and the resource file already hold, and the copies can drift apart. Instead I'll write a generic abstract base over the SDK state type. It takes `Code` from a new instance of that state and reads `ErrorMessage` from the module's `Localization` resources, using the state's type name as the key. Each concrete state then gets an empty subclass, so the registrar's by-type-name convention picks it up. Because the message is read on each access with `Localization.Culture`, it should follow culture changes.

There are edge cases. If the resource file lacks a key matching a state name, `GetString` probably returns null rather than a text, so the key names need a check against the states. The latched "Was" warnings need classes as well as the current-state errors. A code that is not an MR-E-2 bit, such as `DeviceNotResponding`, has to keep mapping to "Unknown error".

In the test I'll switch to the MR-E-2 test start and resolve the translator from its container. That drops the `ModuleContextDto` resolution, the `EvmeVo.Dtos` using and the private `ModuleDeviceError` helper. The test should check three things: a current error (`MirrorIsOverheated` reads "Mirror is overheated"), a latched warning (`XyInputWasTrimmed` reads "XY Input was trimmed warning"), and an unregistered code falling back to "Unknown error".